The DBUV field check reports its numeric and range errors under short, opaque codes (bdg, bdh) that match neither the published DEÜV error numbers nor anything a user can look up. The errors should carry the real identifiers, DBUV020 and DBUV022, consistently with the other data-block checks, so that reported faults can be traced to the specification.

Today initialisierePruefungen registers two checks on the field. First comes a PruefungNumerisch that allows an empty value. Its fault is tied to FehlerNummerDBUV.bdg. After it comes a PruefungInterval from 1 to 9, tied to FehlerNummerDBUV.bdh. The comment names bdg and the errors name both codes, and a user has no way of knowing what "bdg" or "bdh" means. The same renaming is happening across the error-number enums, for example DBBF010, DSAE060/062, DBRG300/310, DBKV030/032/036 and DBEZ020. So I switch this file to FehlerNummerDBUV.DBUV020 and DBUV022 and keep the comment in step with them. I keep the order of the checks and the literal bounds 1 and 9 as they are. The comment still says the INTERVAL_MIN and INTERVAL_MAX constants are not used, and I don't take up that point here.

This is a rename of the identifiers only, with no change to behaviour, so the mapping must be one-to-one. Before I rename, I need to confirm in the FehlerNummerDBUV enum that bdg corresponds to DBUV020 and bdh to DBUV022. A test should check three cases: a non-numeric value reports DBUV020, a value of 0 or 10 reports DBUV022, and an empty field passes the numeric check.